Japanese builds sign in with a Yahoo id token that is obtained before login. The channel login flow ignores that token and calls the generic channel SDK. Account move-in sends the device identifier instead of the logged-in user name. JP players should log in, re-login and move their accounts using their Yahoo identity.

Right now IsJpLogin in LoginMgr is private, so the channel third-party platform code cannot tell when it is running a Japanese build. Its processSDKReLogin always calls ChannelSDK.Login, and processSDKLogin does too unless it opens EnterGameQQWindow and returns first. For JP, EngineLaunch probably already holds a Yahoo id token on LoginMgr as YahooPlatformID. I make IsJpLogin public so the channel code can branch on it. For JP it then calls OnSDKLogin directly with YahooPlatformID. Re-login falls back to the same path, and the switch-account flag does not apply there.

Send_AccountMoveIn sets data.account from GetDeviceUniqueIdentifier. That does not match the account the player actually signed in with. I switch it to userName. Other callers that still send the device id need a look, and so do the places that set userName. If move-in runs before login, userName may be empty. A test should check that JP login uses YahooPlatformID, that non-JP builds still go through ChannelSDK.Login, and that move-in sends userName.